The tests for defining a new document cover only the successful path. Nothing checks that the dialog reports OK as its process result to the rest of the app. Nothing checks what happens when a user clicks Ok with no document name, or with the topic still on NONE. The dialog should refuse both. It should show the proper message each time, stay open, and write no row to StudyDocs. These checks matter because they protect the rules that keep documents from being saved without a name or a topic.

The existing test opens the main window, lets frmDefineNewDoc appear, fills in a name and topic, and checks the saved row, the file path and the folder on disk. It seeds its topic by calling modFuncts.dbInsertRecord directly. The other test classes seed through an AddRows helper instead. I'll switch this test to AddRows so setup reads the same everywhere and no longer leans on the production insert, which now has its own tests for comma and degree-sign splitting. I'll also assert that clsAppInit.LastFormProcessResult, cast to DialogResult, is OK after the save. Callers probably read that value to decide whether to go on.

The refusal path gets a test of its own. I drive frmDefineNewDoc directly rather than through the main window, so the dialog stays reachable after a refusal. I set the shared StudyDocId to 0 and StudyDocName to "" first, so it opens as a new document, presumably leaving cbTopics on NONE. The first click on Ok has an empty name. The second has "Grace.rtf" but the topic is still NONE. Each one raises a message box, and I answer it with AnswerMsgBox("OK") before the click. An Application.DoEvents follows each click so any pending work settles.

The assertions should fix the outcome. The form is still Visible and the topic still reads NONE. Messages(0) contains "Must specify a document name." and Messages(1) contains "Must select different Topic to assign document.", which also fixes their order. Finally, dbLookupLng for a StudyDocs row named 'Grace.rtf' returns -1, meaning nothing was inserted. I close the form at the end so it doesn't leak into later tests.